The key-down handlers keep names left over from other forms. The main form's handler is called Form1_KeyDown, and the grid's public handler is called EdycjaDokumentuForm_KeyDown. Both names are misleading to anyone reading or calling them, including the tests. The handlers should be named after the classes they belong to, with no change in behaviour.

The main form subscribes Form1_KeyDown to its own KeyDown. That handler loops over every TworGrid in _tworGrids and forwards the key event to each grid that is not focused, by calling its public EdycjaDokumentuForm_KeyDown. After that it runs ProcessKeyDown. The grid wires the same public method to its own KeyDown in its constructor. Neither name says what the method belongs to. The grid's one looks like a document-editing form, which makes callers think it is something else. I am renaming them TworMainForm_KeyDown and TworGrid_KeyDown. I am not making the grid method private, because the form and the tests call it directly to inject keys.

The grid's method is public, so every call site has to follow the rename: the constructor subscription, the form's forwarding loop, and the tests that drive Ctrl+F10 and Ctrl+F8 through it. Other callers probably exist and need a search. While I'm in the grid, the registry variable hklmSoftware actually holds a key under HKCU, so I'm renaming it hkcuSoftware too. Behaviour is unchanged, so the existing key-driven tests still compiling and passing is the check.